The stair aperture page of the stair construction plug-in still returns the old dialog-update results (NoOperation, DataValidated). It should report what actually happened: nothing on re-entry, a plain success when there is no stair data, and a signal to refresh other pages after saving.

Today the update method returns NoOperation in two different cases. One is the updatingDialogData re-entry guard. The other is when Data is not a BaseStairProperties. After writing chkStairAperture and numHeadway back into the data, it reports DataValidated. The other dialog pages are moving from NoOperation to None and from DataValidated to more specific results, so UpdateDialogDataResult has probably been reworked. This page has to follow, or it keeps using members that no longer fit the scheme.

The re-entry guard becomes None, which matches every other page. Missing data is a choice. The foundation pages return Failed for it, but here there is simply nothing to edit, so I return Ok rather than an error. On save I return RefreshOthers, because changing the aperture or headway probably affects what sibling pages show. The loading branch's result still needs a look under the new enum. A test should pin down all three outcomes and confirm that updatingDialogData is cleared afterwards.